Reclassification validation checks the wrong class when a billing concept is moved to a new group. It reads the class straight off the target group, but the class should come from the product line that the group belongs to. As a result, the "only if exists" policy can flag valid moves or accept invalid ones. The class check should follow group to line to class. The inconsistency error should be recorded under the intended error group.

Right now, for each row, the code finds the target `Merlin_ConceptosFacturacion_Grupos` by its description. It then looks up the `Merlin_ConceptosFacturacion_Clases` record using `grupo.NumIdClaseProducto`. In the hierarchy, though, a group hangs off a product line (`NumIdLineaProducto`), and the line is what carries the class. The class id stored on the group is probably stale or not the one that counts. So the class compared against the item's current class can be wrong, and under `PoliticaReclasificacionGrupoClase.SoloSiExiste` that produces misleading "Grupo no corresponde a la clase seleccionada" results.

I'll resolve the line with `GetByIdAsync<Merlin_ConceptosFacturacion_Lineas>(grupo.NumIdLineaProducto)` and query the class by that line's `NumIdClaseProducto`. I'm not adding a group-level shortcut or a new column. The line lookup also isn't null-checked, just like `grupo` isn't, so a missing line would throw. That deserves a look.

Separately, in the `AddInconsistencia` call, `GrupoInconsistencias.ERROR_PLUGIN_NO_VALIDO` is passed positionally. It probably isn't landing in the `Grupo` parameter, so I'll pass it by name as `Grupo:`. I need to check the method signature to confirm which parameter it was actually binding to.

A test should set up a group whose line points to class A while the group's own class id says B. With the "only if exists" policy, it should assert that the mismatch is judged against A. It should also check that the inconsistency is recorded under ERROR_PLUGIN_NO_VALIDO.